The hand-written interface members in the Interfaces region of this variable class (the children listing, the child-collection metadata query and the previous-names listing) probably clash with definitions the class already gets elsewhere, which keeps the model project from building cleanly. The class should compile with a single source for each member. Children, metadata and rename tracking should behave exactly as they do now.

Right now the class explicitly implements three members. IObject.Children yields base.Children, then _type and _folder, skipping whichever is null. IObject.ChildCollectionMetadatas<Type> yields AbstractGlobalClientVariable.MetadataCollectionMetadata only when Type is exactly IIntermediateObject. For any other type it calls CheckIfTypeIsInTypesForESpaceElementSelector and yields nothing. Because it is an iterator, that check runs only when the sequence is enumerated. IRenameTrackableObject.PreviousNames yields PreviousTypeValue.PreviousName when PreviousTypeValue is not null. Similar hand-written members are being dropped from other classes in the same sweep, such as CustomRuleCollectionsMetadata, AvailableScopeMetadata and the ShallowMembers/EnumerateChildCollections pair. So the cause is probably the same here: a second definition of each member, most likely generated. I drop these three and leave the region empty rather than reconcile the two copies by hand.

Before deleting, I still need to confirm that each member is really defined elsewhere for this class. I also need to confirm that those definitions match on three points: the child order (inherited, type, folder) with null skipping, the exact-type match on IIntermediateObject, and the empty PreviousNames when there is no previous type value. A test should pin down those three behaviours, including a variable with neither type nor folder yielding only the inherited children.